The tests for the SPO Excel export set the "Durum" checked combo by writing raw key strings such as "4" or "2" straight into its value. A user never does that: they open the drop-down and tick an entry by its caption. Because the tests skip that path, they can pass even when ticking entries in the drop-down does not lead to the choice the export expects. The tests should tick "Durum" entries by their visible captions, such as "Fiyatsız Seçimi Onayı" and "Fiyatsız Spolar", through the drop-down, and still cover the same export behaviour.

Both helpers on this screen take a `ticked` string and assign it to `EditValue` on `checkedComboBoxEdit1`. One is the message-collecting `Export` and the other is the Excel-producing one. The strings are bare keys: "4" for the without-price confirmation, "2" for the without-price offers, and "" for nothing. So the tests describe the choice as an internal value, which says nothing about which caption the user saw. They also never go through the popup, where a real selection is made and committed. If the form reads its selection in a way that only a popup commit fills in, or if the keys behind the captions change, these tests would not notice.

I want one small helper that acts like the user. It finds the combo, calls `ShowPopup`, takes the popup's `CheckedListBox`, checks only the item whose text equals the caption, and then calls `ClosePopup` so the editor commits what was ticked. The list is a private field called "list" on the editor. I plan to reach it with `TestSession.Field`, which I believe is the project's reflection helper, but I still need to confirm it can read a non-public field on this editor type. I could set check states on `Properties.Items` instead, but that also skips the popup, so it would not prove the user's path works.

The loop starts at index 1 because the first row of the popup list is probably the "select all" entry. Ticking or unticking that row would flip everything, so I leave it alone. Every other row is set on or off explicitly, so earlier state cannot leak into a test, and an empty caption unticks them all, which matches the old "". Matching uses `ToString()` on each item, so captions must match exactly, including the Turkish characters. If a caption is misspelled, the helper ticks nothing and raises no error. The export would then run as if nothing were chosen, and the assertion on the expected message or remarks should catch that.

Both call sites switch from setting `EditValue` to calling the helper. The arguments change from keys to captions. In the validation test, "4" becomes "Fiyatsız Seçimi Onayı". In the theory, the row with control index 1 changes its "2" to "Fiyatsız Spolar". The doc comment on the theory should say the caption is ticked in "Durum" instead of citing "2". The comment about KontrolId 2 can stay, since that is what the export sends. The form itself may need to read the combo's checked items in a way that works after a popup commit. I need to check that before trusting the tests.

The tests should still pin down the same outcomes. With the confirmation caption ticked and the answer No, the only message is "Fiyatsız seçimi yapıldı.Devam edilsin mi?". Control index 1 with "Fiyatsız Spolar" ticked gives the remark "Fiyat otelden". Control -1 with nothing ticked gives "Erken rezervasyon". Control 8 with nothing ticked gives both remarks.